Forms written through a DocWriter do not come out the way the legacy print path draws them. Today only plain field values reach the renderer, as formatted text, page by page. Tables, checkboxes, comb and multi-line fields, barcodes and the other things a form's templates draw are lost or drawn wrong. A form written through a DocWriter should be drawn, or have its values taken, just as the legacy path would, so that PDF output and value capture match what users already get.

Right now `writeDocument` opens each form, asks the writer for a renderer, then loops over the template's pages itself. On each page it walks the form's FML children, keeps only those that `FmlElement.isField` accepts and whose field template sits on that page, builds a legacy field, and passes the formatted value to `renderer.addText`. So every field goes out as plain text. Any child that is not a field, such as a table, is skipped. The form's own drawing logic is never used: barcodes, checkmarks, comb and chained text, and scaling all rely on field-template behaviour this loop bypasses.

The model already knows how to fill its pages through page writers. I would rather reuse that than grow this loop into a second copy of it. So I attach the DocWriter's renderer to the form, call `fillPages`, and close the renderer. For that to work, the form's `getPageWriter` has to hand back something that forwards each template call to the renderer when the form has a renderer but no legacy writer. That adapter maps checkbox, barcode and image calls onto the legacy writer calls. DataMatrix has no legacy call, so it becomes an image. `BarcodeFieldTemplate` must become a text field template so it can be passed to those calls.

One thing needs a look: `writeDocument` stops calling `pageOpened`/`pageClosed` on the writer, so I must check whether `fillPages` or the renderer still marks page boundaries for the DocWriter. Tests should pin down three things. A form with a table, a checkbox and a barcode written through a DocWriter should produce the same drawn output and captured values as the legacy path. Fields on later pages should land on the right page. The renderer should be closed exactly once per form.